Two methods in this agent code catch exceptions in several sibling catch blocks. Those blocks give the exception variable numbered names (exception2, exception3) that carry no meaning. Each block logs the same way, so the handlers should read alike, with one plain name. Behaviour must not change.

Two methods follow the same pattern. The first catches an exception named exception, then ObjectDisposedException as exception2, then TimeoutException as exception3. Each block calls DbgOut with the same string-table prefix (4104 in one method, 4143 in the other) followed by the exception's ToString(). The numbered suffixes suggest the variables must differ, but in C# a catch variable is scoped to its own block. Sibling catch blocks can each call their variable exception without any conflict. I'm renaming them to exception so all three handlers are textually the same apart from the caught type. Collapsing them into one broader catch or an exception filter would also remove the noise, but it changes the shape of the handlers, so I'm keeping this strictly to a rename.

Nothing outside these blocks uses those names, so there is nothing else in this file to touch. The same cleanup of numbered locals is happening alongside in the agent command methods (ar1 becomes ar) and in a field rename (m_oMIOBReg2 becomes m_oMIOBDatabase). There is no new behaviour to test. The check is that the file still compiles and that each handler still logs the same prefix and exception text.